The database editing grid shows an empty new-row line at the bottom, and Save then has to clean out blank rows the grid created for it. Editors only change existing entries, so the grid should show exactly one row per table row. Saving should write each edit in place, including on the last row, with no stray empty records.

Right now dataGridView uses the default new-row line. When the cursor moves past the last row (Enter on the last row, for example), the grid starts a fresh DataRow in ds.Tables[0]. So before WriteXml, the save handler walks the rows selected with DataViewRowState.Added and deletes each one whose ItemArray is all DBNull. That cleanup only works around the real cause. It also cannot tell a blank row the user meant to keep from one the grid made up, and it leaves the empty line on screen. Adding records is not part of this editor's job, so I'd rather stop the grid from creating rows at all by setting AllowUserToAddRows to false in the designer setup. Then the cleanup loop can go, and the EndEdit and EndCurrentEdit calls before WriteXml still commit any open cell edit.

In the test, the enter helper and its extra cursor move have nothing left to exercise. Instead the test should check that the grid's row count equals the table's row count, and that editing the last row and saving keeps the count the same and stores the new text.